Creating a border that inherits from an existing one through borderId is unreliable. If the inherited side has no style, the call can throw. An inherited RGB color is not turned into a hex value. Borders that differ only by a Color object's value can share one cache key and get the wrong id. And a Color element, whether passed in or inherited, can end up attached to two parents at once. Each inherited or passed color should keep its real value, produce a distinct key, and belong only to the new border.

When borderId points to an existing border, the method copies each side's style and color into the local arguments that were not given explicitly. For the style it checks only that the argument has no value and then casts initialLeftBorder.Style (and the matching right, top and bottom values) to Spreadsheet.BorderStyleValues with a null-forgiving operator. An inherited side such as a left element with no style attribute is legal in a stylesheet. In that case Style is null, and the conversion probably throws instead of leaving the style unset. The fix is to inherit the style only when the source actually has one.

The color branch has a logic slip. Once the inherited Color is known not to be auto, the code is meant to turn an RGB color into the hex argument so it follows the same path as a caller-supplied hex. But the check tests leftBorderColorRgbHex, not the color's own Rgb. We only reach this branch when the hex is null or whitespace. A null hex means the conversion never happens. A whitespace hex means the conversion runs even for a theme or indexed color, and Rgb!.Value fails there. The test should be on leftBorderColor.Rgb, and the same for the other three sides.

The dedup key is built by interpolating the Color objects directly. An OpenXML element's ToString does not describe its attributes; it probably gives little more than the type name. So two borders whose colors differ only by theme, tint or indexed value get the same key, and the second caller gets the first border's id. Serializing the color through OuterXml puts the attributes into the key. A null color still gives an empty part through the null-conditional operator. I thought about building the key from the individual attributes, but OuterXml covers every attribute, including ones I would forget, and it stays aligned with what is written out. Hex strings keep their own slot in the key, so an RGB color turned into hex still matches a caller who passed the same hex.

Next, the new border takes the Color instance itself. An inherited color is still a child of the existing border, and a caller's color may be attached somewhere else too. Setting it as the child of a new element either throws because it already has a parent, or leaves one element shared between two borders. Cloning with CloneNode(true) before assigning gives each border its own copy and leaves the source border untouched. The auto fallback still builds a fresh Color, and the clone only runs on the branch where the color is known to be non-null, which is why the null-forgiving operator is correct there.

All four sides repeat the same code, so each fix has to go into left, right, top and bottom alike, or one side stays broken. The comment says a matching key returns the stored Border instance, not a copy. That does not change, and cloning on creation does not affect it.

Tests should pin down several cases. Inheriting from a border whose side has a color but no style must not throw and must leave that side's style unset. Inheriting an RGB color must give the same id as passing the equal hex directly. Two theme colors with different theme values must get different ids. Creating a border from an existing one must leave the original border's color element in place and unchanged. Passing the same Color object for two sides, or to two calls, must not throw.